The dialogue box script wraps almost every piece of integer arithmetic in checked(...), including a whole checked block around a single GUILayout.Window call. None of these values can plausibly overflow: they are screen sizes, a fixed box height, small page counters and page-count indexes. The wrappers make the layout and paging code hard to read and suggest a risk that is not there. The same pattern runs through the other GUI and gameplay scripts. I want plain arithmetic throughout, with exactly the same layout, paging and close behaviour as today.

The DialogueBox code computes boxWidth from Screen.width minus a margin, offsetY from Screen.height minus boxHeight plus 10, and the inner row height as boxHeight minus 100. It steps currentString up and down between strMinLength and maxLength, and sets maxLength to one less than the page count, both in the reset path and in showMessage. Every one of these subtractions and additions sits inside checked(...). The difficulty prompt's GUILayout.Window call also sits inside a checked block, and that block covers only the offset sums and boxWidth - 300. The only effect of checked is to throw on integer overflow. With operands like screen dimensions, 320, 10, 100, 284 and a page index, overflow cannot happen in practice, so the wrappers are pure noise.

I will drop every checked wrapper and block and leave the expressions exactly as they are. The float casts stay, so GUILayout.Height((float)(boxHeight - 100)) keeps the parentheses the cast needs. There is an alternative: keep overflow checking as a project-wide compiler setting, or keep the wrappers only where values come from data, such as arr.length - 1. The array length is never near int.MinValue, though, so subtracting one is harmless. Keeping selective wrappers would only keep the inconsistency. Plain arithmetic matches ordinary C# style in Unity scripts.

I need to check the edge cases to be sure no behaviour changes. An empty array still gives maxLength -1, so moveRight never advances or closes the panel, as the comment says. A strLength of 1 still starts maxLength at 0. moveLeft only decrements while currentString is above strMinLength. moveRight only increments while currentString is below maxLength. Those guards are untouched. A very small screen can make boxWidth, offsetY or boxWidth - 300 negative. That was already possible before, because checked does not trap a negative result, only overflow. So the layout on tiny windows is unchanged. The lockValue reset and the pickLevel and loaded-level condition are untouched.

The same cleanup belongs in the sibling scripts. In windCon, the setVals[buildChoice - 1] index and the centred Rect arithmetic need the same treatment; the checked((float)800) casts there were meaningless anyway. In mainGUI, that means the gX/gY centring, the gW/gH clamps, the Mathf.Abs toggles in inventory and gameMenu, and the oversized dimming boxes where checked wraps a whole Rect constructor. In VerticalBobber it means the height counter. The toggle formulas must keep their exact results. For example, openedMenu 1 still maps to 1 through Mathf.Abs(openedMenu - 2).

A test should pin down behaviour rather than syntax. For a given screen size, boxWidth, offsetY and the row height come out as before. With four pages, showMessage gives maxLength 3. An empty page array leaves maxLength -1, and moveRight then does nothing. Stepping left stops at strMinLength, and stepping right stops at maxLength. On the windCon side, buildChoice 3 reads setVals[2]. A quick compile of the whole project confirms no stray checked block or unbalanced brace remains.